Strings that pass through the JSON stream serializer do not survive the round trip when they contain control characters. A newline or tab is written in escaped form, but reading it back gives the bare letter ('n', 't', and so on) instead of the original character. Separately, serializing a null held in an object-typed field or item throws instead of producing null. Both should round-trip cleanly.

The readers, EnumerateCharFromJsonString and the string-building loop further down, handle a backslash by moving to the next character and taking it as is. That works for \" and \\, but the writer (JsonToStream) emits \n, \t, \r, \f and \b, so reading "a\nb" gives "anb". I want one small mapping from escape letter to character, with any other character standing for itself, and I want both readers to call it. That keeps \" and \\ behaving as they do now, and it avoids copying the switch into each loop. I am not adding \u handling to these readers here. The string-based parser elsewhere is getting that, and it probably still needs a look to see whether the stream writer ever emits \u.

The object fallback serializer calls o.GetType() straight away, so a null in an object field such as Holder.O throws. I want it to write "null" in that case. The dictionary path's (k, v, v.GetType()) has the same null problem, and that one is being fixed alongside. Tests should pin down that "a\nb\tc\r" round-trips through ToJsonStream and FromJsonStream<string>, and that new Holder() serializes to {"O":null}.